This file no longer lines up with the shared enum definitions it uses. Its calls to the message box and to device discovery still spell enum members in an older style, such as the all-caps warning type and the old discovery-by-IP option. The rest of the project has moved to the current member names, so this file is out of step. It should use the current names, keeping the same warnings and the same rediscovery of the device after a TCP restart, so that the project stays consistent and keeps building.

Right now this code shows warnings in three places. One is when a real device is incompatible and the incompatibility warning is enabled. The other two follow a TCP restart: a DHCP-specific message when the error is IPCHANGED_ERR and DHCP is on, otherwise the generic S2S_ERROR message with the error code. All three pass MessageBoxType.WARNING. After a successful restart with no error, the code builds an argument array for nucore.DiscoveryDevice with DiscoveryMode.SEARCH_BY_IP, and the first element of that array is DiscoveryByIPEnum.CLEAR_EXISTING. The same kind of member-name update is happening across the project: MessageBoxType.Warning and Error, DontShowEnum.NONE, the reworked UpdateFW and ChildUIID members. That is probably why these old spellings have to go.

The fix is to use the current names and leave the logic alone. MessageBoxType.Warning replaces WARNING. For the discovery option, the current member is DiscoveryByIPEnum.Single. I still need to check its definition, and how DiscoveryDevice reads the first element of the object array. That array is untyped, so the compiler will not catch it if the enum's meaning has drifted. I prefer naming the member directly over casting an integer, because a cast would hide any later renumbering.

Nothing else in this file changes. The conditions, the return of TIMEOUT_ERR, the error-code argument and the rest of the discovery arguments all stay the same. Other files need the same renaming sweep. A test should check that a failed restart still shows a warning, with the DHCP message only when IPCHANGED_ERR occurs and DHCP is on. It should also check that a successful restart still triggers a search by IP for only the device's own address.